Loading the dialogue script breaks when lines that share an Output value do not all carry the same languages. If the first line of an Output lacks a translation, say Korean, and a later line of that Output has one, loading stops with a KeyNotFoundException. Every Output after that point is also lost. Translations are often filled in unevenly, so this should just work. The language should start out holding that later line's text, as "Character:text" with no leading "|". The slot's other languages should join as before, and the rest of the file should still load.

When an Output value is already in ScriptManager.scriptContainer, the loader walks the node's children. For each s_kr, s_en, s_ja, s_de, s_fr, s_es or s_ru it rebuilds that language's entry as "{old}|{Character}:{text}". It reads the old value through the dictionary indexer. That is fine when every line of the slot carries every language. The repeated-Output case already holds up: "A:hi" followed by B's "yo" gives "A:hi|B:yo", and the existing test checks English, Korean and Russian for that.

The failure comes from the indexer read. If the first node for an Output had no s_kr, the inner dictionary has no Korean key. A later node with s_kr then makes the indexer throw. As the existing comment says, that ends the whole load, so one uneven translation cuts off everything after it. The write is not the problem, because the indexer setter adds a missing key. Only the read of the earlier value needs to change.

I'll use TryGetValue on the inner dictionary. When a value exists, the prefix is that value plus "|". When none exists, the prefix is empty and the format string becomes "{0}{1}:{2}", so the pipe lives in the prefix. That gives "B:그래" rather than "|B:그래" for a language that begins partway through a slot. I considered filling every language with an empty string when a slot is first created. That would make later lookups find empty text where they currently find no key, and anything that falls back on a missing language would probably behave differently. It would also still leave a leading "|" unless the empty case got special handling anyway. Catching the exception around the loop is worse, because it hides the data. A ContainsKey check followed by the indexer works but looks up the key twice. TryGetValue does it once and keeps each branch a single statement.

The seven branches are near copies, so I'll make the same edit in each and rewrite the comment above the loop. The new comment should say what happens to a missing language, not warn about a throw. Each branch declares its own out variable called earlier. Each sits in a separate embedded statement of the if/else chain, so they probably don't clash, but the compiler will confirm that. Some behaviour stays as it is. A language that already has text still gets "|" plus the new part. A language that appears twice in one node still appends twice. The branch that creates a slot for a new Output is untouched.

Edge cases: an earlier value that exists but is empty still gets a "|" after it, same as today. That only matters if some first-node path stores empty strings, and I'm not changing that path. Languages a slot never receives stay absent, so callers asking for them behave as they did before this fix.

The test should swap in a small script.xml and restore the shipped file in a finally block. Output "a" gets A with only English, then B with English and Korean, and Output "b" follows. It should assert that English is "A:hi|B:yo" and Korean is exactly "B:그래", which pins the missing pipe. It should also assert that "b" loaded as "C:bye", which proves the load no longer stops partway. The container must be cleared before reloading so that entries from the shipped file don't leak into the check.